The PCU driver does not work properly with device files or with a standalone PCU. Several things go wrong today:

- A PCU settings file written by the program does not match the format the driver itself reads back: 180 bytes of configuration followed by its CRC.
- Hour and alarm (NS) archives opened from files come up empty.
- A standalone PCU (DevPCU) never reads its journal or hour archives over the device path.
- Failed archive reads stop silently, as though the archive were empty.
- Some configuration values, such as fct, are decoded wrongly.

Users need archives and settings for both PCUs behind a TM-710, and for a standalone PCU, to read and save correctly.

Several setup paths set `Filename` on `InOutProtocol.Device` or `tmc1.Device`, but set `defaultFilename` on `WorkProtocol.Device`. At those points `WorkProtocol` may be null or may be a different device. The two properties belong on the same device object, so I will set `defaultFilename` on the device that is actually being configured.

`CreateParams` builds a 102-register image: a serial number, version bytes and a 94-register base from `toArray0`. That layout is not what `ReadSystemSettings_tmp` and `getbunfile` read back. The cfg layout is the 180-byte configuration from `toArray`, followed by its CRC from `GetCRC` written at offset 180. I will rebuild the 92-register buffer that way. Saving a settings file also has to call `CreateParams` first; otherwise `settingsarray` can be stale or null. The version check in the offset code compares `vers`, but the connection type that matters is `InOutProtocol.Device.CT`.

In the two decoders, the `Sensors_Pabs` loop indexes with `arrayindex + ix * i` and also moves `arrayindex` on by 4 on every pass. `fct` is then read at the drifted `arrayindex`, which is probably not where it sits in this strided layout. Reading it at `current + ix * 5` places it right after the five strided slots. The settings read fetches 102 registers; I will fetch 104 and return only the first 204 bytes. That way callers still see the length they expect while the read itself covers more. The reason the larger read is needed probably deserves a look against the device protocol.

For TM-710 files, the `_24` layout uses offsets 2270 and 2456, and older layouts use 2258 and 2444. Callers pass either pair, so each branch should first map the other pair onto its own before the existing 2270/2258 test. In the archive loops, a failed read only ends the loop with `run = false` in the empty case. Any other failure falls through and keeps looping or stops silently. I will throw there so the existing catch handles it.

The hour loops clear `needRecreateNSbuffer` instead of `needRecreateHourbuffer`. That leaves the hour buffer never marked clean and the NS flag wrongly reset. `ReadNSFileRange` and `ReadHourFileRange` only set `e.Result` and never load anything. I will fill them from `CreateNSBuffer`/`CreateHourBuffer` and set the start/stop dates from the ordered records, as the journal path does. The `Clear()` calls on these buffers can run before any buffer exists, so they become null-conditional. The journal file read creates a fresh buffer instead of clearing a possibly null one.

`DevPCU` has to join the Dev710 list in the range-read dispatch so that a standalone PCU reads from the device. The default error branch casts the result to `MDevProtocolPCU`, which breaks for the file protocol, so I will fall back to `BusStatus`. Tests should cover the following:

- A TM-710 image gives each PCU its own settings, serial number, address and config CRC.
- A cfg file written by the driver reads back to the same settings.
- A file-based hour or NS range read fills the buffer and sets its start and stop dates.